The batch creation screen, like the account, payee and cheque book screens, carries its own full copy of the list-screen plumbing: the Save, Delete, Refresh and Exit buttons, the search-all box, the grid click and key handling, the row check, and a private set of helpers for positional query parameters. The copies differ only in queries and field handling, so any fix to shared list behaviour has to be made several times and they drift apart. The batch screen should keep its behaviour exactly but hold only what is specific to batches, taking the common list behaviour from one shared place.

Today MstBatchCreation derives from GenForm and defines everything a list-plus-detail screen needs itself. It keeps lngSearchId, dsetGridClone and blnSearchAll as private fields. BtnSave_Click calls Insert_Update_Delete_Data. BtnDelete_Click sets lblMode to "Delete Mode" when GridHasRow is true and otherwise says "Record not found". BtnRefresh_Click falls through to BtnCancel_Click, and BtnExit_Click closes and disposes. txtSearchAll_TextChanged ignores input until Load has set blnSearchAll and while the box holds CP.T_pSearchAllText. The ViewGrid handlers keep lngSearchId in step with the current row, and Enter or Delete there maps to edit or delete. On top of this sit ControlVisible, BackToList, Control_KeyPress, and a Parameters region whose ParameterCommand pushes values onto dmlService.J_pCommand for a single call and clears them afterwards.

The same blocks appear almost word for word in the account details, payee and cheque book entry screens. That duplication is the real problem, not any single bug. I am moving this screen, and those siblings, onto a shared list-form base. The base owns the generic handlers, the search and grid state, and the row check. The screen overrides only BtnEdit_Click, BtnCancel_Click, ClearControls, ShowGrid and Insert_Update_Delete_Data, which are where batch-specific work happens. For this to work, those members have to be virtual or abstract on the base, and the base's generic Delete, Save and Refresh have to call back into them, so that delete still sets the mode label and runs this screen's Insert_Update_Delete_Data.

The parameter helpers go as well, and the calls go straight to dmlService methods that take positional values: J_ExecSqlParameters, J_ExecSqlReturnScalarParameters, J_ExecSqlReturnDataSetParameters and J_ShowDataInGridParameters. I could have hoisted ExecSql, ReturnScalar and the rest into the base form. Binding and clearing parameters is a data-service job, though, and putting it on dmlService makes it available to screens that are not list forms. Those service methods must keep the current contract: values bound in order, null sent as DBNull, and the shared command left with no parameters afterwards, even on failure. The old ReturnDataSet path called J_ExecSqlReturnDataSet with only the statement and relied on the parameters already sitting on the shared command. I need to confirm that the new data-set call still binds Id for the two ShowRecord queries.

ShowGrid clears dsetGridClone before reloading, as ShowDataInGrid did, and passes strMatrix and the two "%search%" values when the search text is not empty. dsetGridClone now comes from the base, so its initial value there must still be a non-null empty DataSet, or the row check and the clear must tolerate null. BackToList is gone from this file. The remaining callers, such as the save and cancel paths, probably rely on the base version. That version must still reset lblMode to "View Mode", call J_StatusButton, set lblSearchMode to "Step 1 of 2", hide pnlControls and reload the grid through the overridden ShowGrid.

Wiring needs a careful look. The designer section probably hooks txtSearchAll_TextChanged, the ViewGrid events, Control_KeyPress and the button clicks by name. With those methods removed, the hooks either have to move into the base constructor or point at protected base members. Otherwise they will not compile, or handlers will fire twice. The Load handler must still turn on the base's search flag once loading is done, so that filling combos and the placeholder do not trigger searches.

A test should pin down these behaviours. Search stays silent while the placeholder is shown. Typing filters on identifier or company name. Enter and double-click open the edit view for the selected batch. Delete on an empty grid shows "Record not found". Deleting a batch present in TRN_STACK_PRINT or TRN_CHEQUE_BOOK_DETAIL is refused with its message. A successful add, edit or delete returns to View Mode with a refreshed list. After any statement, the shared command carries no leftover parameters.